Reused (pooled) bullets misbehave. A recycled bullet keeps its old elapsed lifetime and its pending-destroy state, so it can expire early or vanish as soon as it is fired again. Also, the vertical aim adjustment based on camera angle gives erratic values. A reset bullet should act exactly like a new one, and the vertical scaling should follow the real angle.

The reset routine brings back m_interTimeOfDamage from m_bulletAttr and clears m_collideCount, m_collidedChara and m_shaked. It leaves m_timeLapsed and m_willDestroy untouched. Since pooled bullets go through this reset before reuse, a recycled bullet carries its previous age and may still be flagged for destruction. That probably makes it die at once or cut its lifetime short, depending on how those fields drive the update loop. Zeroing m_timeLapsed and clearing m_willDestroy next to the other fields keeps the reset in one place. That is better than patching the spawn or pool code. A test should spawn a bullet, let it expire, reuse it, and check that it lives its full duration.

Separately, the vertical helper passes the result of Vector3.Angle straight into Mathf.Cos. The existing comment already notes the unit mismatch: Vector3.Angle returns degrees, but Mathf.Cos expects radians. So HAngle swings wildly instead of shrinking smoothly as the camera turns away from CatchedTrans.forward. Multiplying by Mathf.Deg2Rad fixes this. A test should check that aligned directions give a factor of 1 and perpendicular ones give about 0.